The spectrum plot's legend gets the field names for its extra columns (lines, resolution, window, reference level) from UnboundSource column-name properties. Those names should come from the legend items that supply the values, so that the column definition and the item providing the data cannot drift apart. Today a mismatch would leave a legend column silently empty. The goal is one shared definition of each legend column name for the spectrum plot. Captions, column types and widths should stay exactly as they are now.

When a Legend is present, the spectrum plot adds four unbound columns through Legend.AddColumn: Lines as an integer, then Resolution, Window and reference level as strings. It takes the field names from UnboundSource.ConfigurationLinesColumnName, ResolutionColumnName, WindowColumnName and BaseReferenceColumnName. The values in those columns are probably filled in per item by the spectrum legend item type, SpectrumPlotLegendItem. If so, the name a column is bound to and the name the item answers for are declared in two places. That is the weakness. Nothing checks that they agree, and the spectrogram plot uses bare literals such as "Lines" and "RefLevel" as well.

I'll put public constants for the four column names on SpectrumPlotLegendItem and pass those to AddColumn. The item is what resolves a field name to a value, so it is the natural owner of the names. I considered keeping the UnboundSource properties, but that leaves the names split across classes. Captions, UnboundColumnType values, the true flag on the resolution column and the pixel widths all stay the same. That includes the reference-level column, which still uses WINDOW_COLUMNWIDTH_PX. The column objects passed out (linesColumn and the rest) stay as they are too.

Other work comes with this. SpectrumPlotLegendItem has to define the constants and use them wherever it answers for a field name. I need to check whether the UnboundSource name properties are still used anywhere else before removing them. I'll also look at whether the spectrogram's literal names should share these constants. A test should add spectrum items to a plot with a legend and assert that each of the four columns shows the item's lines count, resolution, window and reference level, not empty cells.